The business entity used for enquiry and quotation follow-up has no place for the enquiry code, creation audit details, product type flag, quotation sent date, reminder level and dates, or order status, reason, pending remarks and order-update audit. Callers cannot carry or record this follow-up information, so it needs to be added.

The class currently ends with STATUS_CANC, FROM_DATE and ORDER_TYPE_ID. Every property on it is a plain string auto-property, including the date-like FROM_DATE. There is nowhere to put an enquiry code, who created the record and when, whether a quotation went out and when, how far reminders have gone, or where the order stands and who last updated it. I am adding these as string properties after ORDER_TYPE_ID. That matches the rest of the class, and it keeps date parsing wherever FROM_DATE is already handled, not in the entity. Typed DateTime or int members would break that pattern and push nullable handling onto every caller.

The new members are only containers. The data-access methods and stored procedures that read or write this entity probably need matching parameters and cursor columns before anything reaches the database, and I still need to check those. Blank reminder dates and an unset reminder level must stay acceptable. A test should set the new fields, save them, read the record back, and confirm that each value, including the two reminder dates, round-trips unchanged.